The Python symbol-table loaders tag parameters under star_etc variants with the wrong kind. The keyword-star variant is recorded as keyword-only, and the no-default variants as default. Each variant should get the parameter kind that matches its form, so that downstream symbol information is correct. The SymbolTable code also needs to move from the Snowflake.RalleRen namespace to Snowflake.SnowConvert.

Right now the visitor for PyStarEtcKwds pushes PyParameterKind.KeywordOnly onto ctx.ParameterKindStack in Visit1. In star_etc, though, this node is the "**kwds" form, so the name it binds collects multiple keyword arguments and is not a single keyword-only parameter. I'll push PyParameterKind.MultipleKeyword instead. The sibling loaders for PyStarEtcNoDefault and PyStarEtcNoDefaultStar push Default, and they should push Multiple. Adding new node types or computing the kind inside the parameter loader would spread the logic around. The stack push at the star_etc level is already the hook, so correcting the value pushed there is the smallest fix. ExitNode1 presumably pops, and I'll leave it alone.

The namespace and using directives move from Snowflake.RalleRen to Snowflake.SnowConvert across the whole loader set. Any remaining references elsewhere still need a check. A test should parse a def with *args and **kwargs and assert the kinds recorded for each parameter symbol. It should also check that plain parameters before the star are unaffected once the stack unwinds.